The MarineMaintenance view-model code has gathered unused using directives, especially in the ComponentMaintainer AddEditComponent area. They clutter the files, trigger IDE and analyzer warnings, and make the real dependencies between namespaces unclear. The wanted outcome is to remove them so only needed imports remain, with no change in behaviour.

This file in the ComponentMaintainer.AddEditComponent namespace imports three namespaces it probably no longer uses: EvraTo.Framework.Common.Module.Enumerations, Start.Port.TaskMaintainer and ComponentMaintainer.AuditLog. Removing a using directive in C# changes nothing at runtime. The only risk is a compile error if some type, or an extension method, still resolves through one of these namespaces. Extension methods are the easy thing to miss, because nothing in the file names the namespace they come from. I keep the static import of Start.Data.Enumerations and the DefaultNavigationContext alias, since they are plainly still in use. I don't reorder or sort the remaining usings, so the edit stays small.

The same cleanup applies to sibling view-models in AddEditComponent, GeneratedFormsMaintainer, JSALibrary, PPMBuilderDatabase, AddEditJobsMaintainer and Start.Data. For each file I rely on the IDE's unused-usings analysis rather than deleting by hand. There is no behaviour to test, so the check is that the solution builds cleanly with no new errors or ambiguous-reference warnings.